The parameter names on the elastic stress walker's agreement call are unclear. `name` does not say that it is the walk's name, and `partNoun` does not say that it names the material whose stress is being compared, which is steel or concrete. Callers in the SLS stress walk need comments to explain what these arguments mean. The parameters should have names that say what they mean, so that call sites read clearly.

Today every call to ElasticStressWalker.Agreed in SlsStressWalk passes `name:` and `partNoun:` as named arguments. The steel stress, the crack-width steel stress and the concrete stress checks all do this. The comments above the first call have to explain the parameters. One says the walk name separates this check's disagreements from those of the crack-width walk. Another says the part noun says whether steel or concrete was compared. That need for comments is the signal: `name` could mean many things, and `partNoun` describes grammar rather than meaning. I am renaming the parameters on Agreed itself to `walkName` and `material`. I am not just adding more comments at the call sites. The comments would still be needed at every other caller and would drift out of step.

Because the callers use named arguments, renaming the parameters breaks every call site that names them at compile time. So I also have to update every other caller of Agreed in the project that passes these as named arguments, and probably any XML doc `<param>` tags on the method, which I still need to check. The values passed stay the same (WalkName, CrackWalkName, "steel", "concrete"), so behaviour should not change. Existing tests on the disagreement reporting should pass unchanged. They are enough to show that the walk name and material still reach the message. No new test is needed beyond a clean build.